The API controller hardcodes the default sort icon string "fa-caret-down" in several places: the category dispatch for new sales orders and SLA sales orders, and the null-sortIcon fallbacks. Scattered literals invite typos and drift if the icon ever changes. The default icon should come from one shared definition, and the controller's behavior must stay exactly the same.

Right now the controller passes the literal "fa-caret-down" as the sort icon when it dispatches the new sales orders category and the SLA sales orders category to NewSalesOrders and SLANewSalesOrders, always with includeAllSalesOrders set to false. Two methods also fall back to the same literal when sortIcon is null. That makes four copies of one magic string in this file, and probably more in views or other controllers. If the icon class changes, or someone mistypes one copy, the descending default quietly breaks in just one path.

I'm pointing all four sites at a FontAwesome caret-down constant in the Models.Constants class. I still need to confirm it exists there with the value "fa-caret-down", and add it if it doesn't. A static readonly field would work too, but a const keeps the value a compile-time string and matches how a constants class is normally used. No other code file changes here, so any other uses of the literal elsewhere stay as they are for now. The sort behavior doesn't change. A test should check that a null sortIcon, and both category dispatch paths, still produce the "fa-caret-down" icon.